The UI test classes each carry their own private copies of the same helpers. Every class has its own reflection-based "type a character into a control" routine, under names such as TypeKey or PressChar. The accounts tests also keep a private wrapper that runs work on the window thread under the Indian locale, so that dd-MM-yyyy dates parse. The trade-modules tests even duplicate the ledger-add and grid-seek routines that the masters tests already have. These copies drift apart and have to be fixed in several places. Each helper should be written once and used by every test class.

Today this accounts test class defines two private shared helpers. The first is TypeKey, which uses reflection to call Control's non-public OnKeyPress with a KeyPressEventArgs, the way a user's keystroke would. The second is RunIndian, which calls ProgramHost.Run with a lambda. That lambda saves the current thread's culture, sets en-IN, runs the work and restores the culture in a Finally. Every fact in the class goes through RunIndian, and the voucher helpers use TypeKey for Enter (ChrW(13)) and Esc (ChrW(27)).

The same OnKeyPress reflection also lives in JobsMastersTests as TypeKey and in JobsTradeModulesTests as PressChar. ProgramHost already owns the matching key-down helper, PressKey, so the character version belongs next to it. I will add a public shared TypeKey on ProgramHost with the same body, and call ProgramHost.TypeKey everywhere in this class. That covers the ledger picker's Esc, the Enter after an amount, the Enter on the voucher number and the Enter on remark one.

The culture wrapper belongs in ProgramHost as well. The splash screen sets the program's culture on its own thread, and the host never runs that thread, so the window thread keeps whatever culture the machine has. Any test that reads or writes dd-MM-yyyy dates needs en-IN forced on that thread. I will name it RunDayFirst, not RunIndian, so the name says what the tests need: dates read day first. The body stays the same, including putting the window thread's culture back in a Finally. That restore matters because the window thread is probably shared across the "program" collection, and a test that fails must not leave en-IN behind for the next one.

One alternative would be to set en-IN once when the host starts. That would hide the dependency and change the behaviour of tests that currently run under the default culture. Another would be to keep per-class copies and merely make them consistent. I prefer the explicit per-test wrapper on ProgramHost. It keeps the scope narrow and visible at each call site.

Other files have to move with this. In JobsMastersTests, TypeKey goes away in favour of ProgramHost.TypeKey, and AddLedger and SeekRow become Friend. JobsTradeModulesTests can then drop its private PressChar, AddLedger and SeekRow and call those shared versions. One thing needs a look. The trade version of AddLedger had no optional fill parameter, while the masters version has one. Its calls pass only a name and a group, so they should bind to the masters version without trouble. I also have to make sure the Imports for System.Reflection and System.Threading are present in ProgramHost's file. Once TypeKey is gone, the BindingFlags import in this class may no longer be needed, but leaving it does no harm.

The existing facts are the check here; no new test is needed. Saving a journal to both ledgers, refusing an unbalanced journal, the trial balance totals, profit and loss, the balance sheet, the debtors ledger and drilling into the trial balance should all pass as before. Those facts fail if the culture is not applied while the voucher date is read, or if Enter and Esc no longer reach the KeyPress handlers. In particular, the new ledger's form has to close on Esc and the save panel has to appear after the remarks. Running the masters and trade-module tests alongside them confirms that the culture is restored between tests and that the shared ledger helpers work for both classes.